The export path in MainForm still uses the old names. The import-warning confirmation is built from PromptDialog and its session-bound API, and the exporter is referenced through the lowercase lcpdkexp namespace. Both have been replaced elsewhere in the project by the shared message dialog and the LcPdkExport namespace. MainForm should move to the current names so the project builds consistently and the export flow behaves as before.

Today, when the importer runs and reports errors, MainForm builds a PromptDialog with the session, the title and text resources, PromptKind.Warning and the importer's message log. It sets the accept and cancel texts and calls ShowPrompt. If the user declines, the method returns early, so result stays as it was and the last export number is left alone. After that, OrderExporter runs, and then an lcpdkexp.Exporter writes the data set in definition.ExportFileFormat.

The rest of the project now uses LcPdkExport: the usings, ExportDefinition's ExportFileFormatEnum, and the settings form. It also uses a message type whose level is MessageLevel.Warning or Success. I'll keep this change mechanical. I'll replace PromptDialog with MessageInfo, which takes the same title, text, level and log but no session. I'll swap SetAcceptText and SetCancelText for OkText and CancelText, and ShowPrompt for ShowMessageDialog, and fully qualify Exporter as LcPdkExport.Exporter. I'm not rewriting the flow. The early returns and the behaviour of declining the prompt stay the same.

I still need to check that ShowMessageDialog returns true only on OK, the way ShowPrompt did. If it doesn't, declining would carry on exporting. A test should pin down that cancelling the warning leaves result false and the export number unchanged.